In mainController's lives display update, the local copy of the life counter has an opaque name, `ii`. That makes the branches that toggle LifeBg, Life1 and Life2 harder to read and check against the mapping the comment describes. The variable should have a descriptive name, and behaviour must not change.

Right now the block reads characterCollision.lifeCounter into a byte called `ii`. It only runs in mode 0 on the play screen and outside the excluded levels. It then branches on 1, 2 and 0 to switch LifeBg, Life1 and Life2 on or off, and the 0 case also turns on the HUD. The comment above already explains the mapping in terms of lifeCounter, so the name `ii` makes the reader translate back each time. I'm renaming the local to `lifeCounter` to match the field it copies and the comment.

I considered dropping the local and comparing characterCollision.lifeCounter directly. A single read into a local keeps all three comparisons on one value and keeps the edit smaller, so I'll keep the local. The rename is purely local to this block, so nothing else needs updating. I still need to check that no other local named lifeCounter exists in the enclosing method, since that would collide. There's no behaviour to pin in a test beyond the existing display mapping, which stays the same.